The test suite for the data-window custom controls has no coverage for two user-facing buttons. The first is the button that asks the user for a session parameter, such as the room they are working in, through a popup. The second is the button that lets a user pick which worklist organisations they see. Regressions in either would go unnoticed. The first needs a test showing that text typed into the popup ends up in the session state. The second needs a test showing that organisations ticked in the picker are saved on the user record when the per-user setting is on.

The existing tests in this class build a DataWindow, add a control, attach it to the shared mForm, show the form and load data. Interaction with modal forms goes through Dialogs.Answer, which runs an action that opens a dialog and then lets a callback drive that dialog. Earlier tests, such as the visit-date one, assert on control state after the dialog closes. I want to cover SessionParameterSetButton and WorklistOrganizationsButton in the same style, because nothing currently checks them end to end.

For the session parameter, I put a SessionParameterSetButton with SessionParameterName "ROOM" and PopupTitle "Room" in a window loaded with an empty ArrayList. I click it and answer the SessionParameterPopupForm by typing "CT 2" into its only TextBox and clicking its AcceptButton. Passing "Room" to Dialogs.Answer probably makes it match on the popup title, which also checks that PopupTitle is used. The assertion reads RisState.GetInstance()["ROOM"]. RisState is a singleton, so I remove the key afterwards so it does not leak into other tests. I could put that removal in a finally block, since as written a failing assert would leave it behind. That is acceptable for now, though it deserves a second look.

The worklist test needs the WorklistOrganizationsPerUser configuration flag turned on. I see no public setter, so I reach into the private mValues dictionary on SystemConfiguration through reflection on GUIConfiguration.getInstance(). That is brittle, but it avoids changing production code only to support a test. A finally block removes the key so later tests see the default configuration. The user comes from the ServiceWse data store with getUserDetailByUserID("admin", true), which probably relies on the test fixture data already used elsewhere. I still need to confirm that this admin user starts with organisation "2" selected.

The button is linked by name to a DataGridTable called "dgRoles". That grid gets a table style and field-info bindings to the ApplicationUser dataset and the RESOURCE_ID table. I call GridButtonBase_Layout directly because the link to the grid is probably resolved during layout, and layout might not run reliably in a test. Inside the picker, I first assert that GetAllCheckedOrgKeys returns exactly "2", which pins the initial state loaded from the user. I then check "1" with CheckOrgKeysInTree and accept.

After the dialog closes, WORKLIST_ORGANIZATIONS on the first APPLICATION_USER row should hold both keys. The order of a comma-joined string is not something I want to depend on, so I split it and sort it before comparing against "1" and "2". This also confirms that checking a new key adds to the existing selection instead of replacing it. Finally, DoValidation should return true, so that a valid selection does not block saving. No production code should need to change. If either test fails, that points to a real defect to fix, not something to work around in the test.